In the knowledge-entry dialog, if the user picks a category node and then right-clicks on empty tree space, the selection is cleared and Save breaks. Save should keep using the node the user chose as the target category, even when the tree has no current selection.

When saving, the code works out the category id from trvKnowledge.SelectedNode. For a node whose Name contains "部门", it passes the node's Tag to knowledgeHandler.GetCategoryList and takes the first category's Lbid00. For any other node, it parses the Name as an int. A right-click on empty tree space clears SelectedNode, so these reads fail with a null reference even though the user has already chosen a category. This method already holds showNode, which is probably the node tracked as the chosen target, so I will read Name and Tag from showNode in both branches. That is simpler than restoring the selection in the mouse handler, and I need to check that showNode is kept up to date on real selection changes. The existing behaviour of indexing [0], where an empty department result throws and gets logged, stays as it is.

The test selects a child node, then raises a right-button OnMouseDown near the bottom of the client area and asserts that SelectedNode is null. After that, save should still go through against the chosen node. The test also closes the form at the end if it is still visible.